In notes, a scripture reference written with the project's short book name, such as "Mateo 1:1" in a Spanish project, does not turn into a clickable link. It should. Short names are what people normally type, so these references should become goto links just as the book code does.

Today GetBookNumFromName defaults to BookNameSource.LongName. So a lookup that passes no source only matches names like "El Evangelio de Mateo". The notes' scripture-link code probably relies on that default, so "Mateo 1:1" never resolves to MAT and stays plain text. I am changing the default to ShortName and updating the doc comment to say so. The links code should try the short name first and then the long one. That order still needs checking in ScriptureLinksHelper. I also need to look at every other caller that omits the source argument, since they change behaviour silently. Any that really want long names should pass LongName explicitly.

The test writes a BookNames.xml with a MAT entry carrying distinct abbr, short and long values. It then reinitializes ScriptureLinksHelper for the project and checks that "see Mateo 1:1" starts with a goto:MAT 1:1 anchor. I keep the assertion to the prefix so the link markup's attributes are not pinned down.